Nothing checks how two overlapping CIGSaleManager sales merge. If Combine drops a sale type, keeps the later expiry or builds a needless new object when the other sale is empty, players could see wrong or stale offers. A test should pin down the expected merge behaviour.

CIGSaleManager.Sale can be built from an expiry and a type string, or from a type string alone, or empty. It exposes Gold, Cash, Expansions, Private and Expiration, and has a Combine method. The type string seems to hold a comma-separated list, such as "cash,expansions", alongside constants like GoldSaleType and PrivateSaleType. I still need to read Combine to confirm it ORs the flags and takes the earlier expiration. No production code should need to change, so this is purely a coverage gap.

The test combines a gold sale expiring in two hours with a cash-and-expansions sale expiring an hour later. The result must have Gold, Cash and Expansions set and Private not set, and Expiration must equal the earlier time. Combining with an empty Sale must return the very same instance, so I use Assert.Same rather than an equality check. I also pin down the rule that a private sale counts as a gold sale, because the merge logic probably depends on that.